The U-value element still colours and selects its 3D node through its own SceneHelper calls. The boundary and superelement classes are being moved to one common set of scene helpers. The U-value element should use the same shared helpers, so all elements colour, select and detect overrides in one consistent way. Its visible behaviour must not change.

Today GetVisualizationObject works in three steps. In the selected branch it calls SceneHelper.ApplySelection on the node and returns it, swallowing exceptions. It then asks SceneHelper.IsOverridden and returns the node unchanged if it is overridden, so the U-value colour never replaces an override. Otherwise it sets up the material and calls SceneHelper.ApplyColors with the computed colour, black, 1f and 0. The sibling elements do the same work through other helpers: BZDll.CyListen, StaticFunctionsElement2D and MeshUtil. These are now routed through PLL in namespace A, and this file should follow.

I'll add the using for A and swap each call one for one, keeping every argument and the control flow as they are. PLL's short names (L, acq) are unclear. L probably resolves by overload to either the selection or the colour application, so I need to confirm that each argument list binds to the intended overload. I also need to confirm that acq keeps the IsOverridden meaning here, because in the other files it stands in for differently named checks. A test should pin three cases: an overridden node comes back uncoloured, a selected node still gets its selection, and a normal node gets the U-value colour with a black outline.